The portfolio/programme controller's grid totals refer to enum names and members that no longer match the shared enums. It uses PipelineStatusGroups, ActivityModels.OnArchive and TemplateType.Individual/Regular, while the ticket project type controller and the mapping profiles use another set, so the code probably no longer builds or agrees with its neighbours. The totals should rest on the same definitions as the rest of the back office: active tasks, closed tasks, templates, cycles and reminders in force. Then a portfolio's grid and a project type's grid count things the same way.

Today the controller first collects the pipeline status ids of three status groups. It picks the groups InProgress, AwaitingCustomer and OnPause from PipelineStatusGroups as "active", and Ended as "closed". It then sums templates and cycles by TemplateType.Individual and TemplateType.Regular. Templates, cycles and reminders whose Enabled id equals ActivityModels.OnArchive are left out. Each comparison casts the enum member to int and matches it against a database id. So the member names have to exist, and their numeric values have to be the real group and activity ids.

The sibling project type controller is being moved onto one shared vocabulary, and so are the new AutoMapper profiles. That vocabulary is PipelineStatusGroupEnum with ActiveForContractorTickets, ActiveForInitiatorTickets, UnpublishedTickets and ClosedTickets. It also has ActivityEnum.Disabled, plus TemplateType.Template and TemplateType.Cycle. The profiles already filter on ActivityEnum.Disabled and count Template and Cycle. I take exactly those members here rather than keep a private set of aliases or invent new ones. That way the two grids cannot drift apart again. The other file also shows that this controller's current names were never the only spelling in use. Having Common.Enums alongside the models probably makes PipelineStatus ambiguous. So I add a using alias that pins it to BackOffice.API.Core.Models.PipelineStatus, the same alias the project type controller gets.

Things to watch: the mapping of old groups to new ones must be checked against the actual ids before I trust it. That covers InProgress, AwaitingCustomer and OnPause against the two "active" groups and the unpublished one, and Ended against closed. If the int values differ, the queries still run but count the wrong tickets. A ticket whose status sits in a group outside both lists still counts in neither total. The "individual"/"regular" wording in the comment above the template queries now has to be read as Template and Cycle; I should probably update it. Project templates stay counted without any archive filter, as the remaining comment says. Other controllers or services that still use the old enum names need a look.

A test should build a portfolio with tickets in each status group, and templates of both types in enabled and disabled states. It should then assert the active, ended, template, cycle and reminder totals. Its closed, template, cycle and reminder totals should match what the project type controller reports for the same data. Active totals need care, since the profiles count any status that is not IsEnd.